The networking error messages in the gun-mode command and RPC paths of ValrafenAI pass their string literals through needless (object) casts. The same kind of noise runs through other AI and weapon scripts. The calls should read cleanly while logging exactly what they log today.

In ValrafenAI, the guards around CmdSetGunMode and RpcSetGunMode each log an error when called on the wrong side. Two check NetworkServer.active and two NetworkClient.active. Each passes its literal as (object)"...". Debug.LogError takes an object, so a string converts to it implicitly and the cast adds nothing. Dropping it resolves to the same overload and logs the same text. The guards, the early returns and the isServer branch stay as they are. I am keeping this purely cosmetic, so the message wording stays even where it is awkward.

This is part of a wider sweep. Other scripts lose redundant (Object) and (Component) casts before .name and .transform, and a redundant enum cast in a weapon message. For those I need to check that each member access still binds to the Unity member and not to something shadowing it. There is no behaviour change, so a compile plus a quick check that the error still appears when CmdSetGunMode is called on the client should be enough.